The back-button handling and several popup boxes identify screens by bare integers: 0 for the main page, 1 for the shop, 3 for the game room, and 6, 7, 9, 10, 11 and 12 for the achievement, settings, lucky-drop, barcode, message and daily-mission boxes. Nobody reading the Escape handler or the pause handler can tell which page a number means without hunting through other files, and adding or renumbering a page risks silent mismatches. Page checks and assignments should refer to pages by name, so the code reads clearly and stays consistent across files. Back-button behaviour must not change.

Today `AndroidBackButton` compares `GameData.CurrentPageFlag` against literal integers in two places. `OnApplicationPause` checks for 3 before deciding whether to pause. The Escape branch chains comparisons against 0, 1, 3, 6, 7, 9, 10, 11 and 12, and each one hides a box on `_touchController`, shows `exitGameBox`, or shows the pause box. Other boxes write the same integers back. `DayMissionBox`, for example, has `SelfPageFlag = 12`, and its `Hide` sets `CurrentPageFlag = 0`. The meaning of each number lives only in the heads of people who wrote it.

I want a named page enum on `GameData`, `GameData.PageFlag`, with members such as Main, Shop, GameRoom, Anchiev, Setting, LuckDrop, BarCode, MessagePage and DayMission. Every site should name the page it means. I considered turning `CurrentPageFlag` itself into the enum type. That would ripple through every reader and writer and through serialized inspector fields like `SelfPageFlag`, which is a public int on a MonoBehaviour. So I'm keeping the field as int and casting at each use with `(int)GameData.PageFlag.X`. It's a little noisy, but nothing changes in storage or in the inspector.

The key risk is that each enum member's underlying value must equal the literal it replaces. Main must be 0, Shop 1, GameRoom 3, Anchiev 6, Setting 7, LuckDrop 9, BarCode 10, MessagePage 11 and DayMission 12. The enum probably needs explicit values, because pages 2, 4, 5 and 8 aren't used here and implicit numbering would shift everything. I'll keep the odd member names like Anchiev to match the existing field names such as `anchievBox`. The page-3 check in `OnApplicationPause` and the one in the Escape branch both have to use GameRoom so they stay in sync. The surrounding conditions on xchangeBox, magnetBox and Pause stay exactly as they are.

Beyond this file, `DayMissionBox` switches over to the named values, and the other boxes and controllers that set or test `CurrentPageFlag` with literals still need a look so they stop using magic numbers. A serialized `SelfPageFlag` already saved in a scene or prefab keeps whatever value it has, so there's no migration concern as long as the values match. A test should assert the numeric value of every `PageFlag` member against the old literals. It should also check that pressing Escape with `CurrentPageFlag` set to each value hides the same box as before.